In the popup slide-in and slide-out code of PlayerProgressManager, the local holding each tween's GoTweenConfig is named `transaction`. The name is misleading: nothing transactional happens there, and a reader may expect commit or rollback behaviour. Rename it to something that says it is tween configuration. Behaviour must stay exactly the same.

Both popup transition methods build a GoTweenConfig that moves the popup to a new position. The transition-in method uses BackOut easing. The transition-out method uses BackIn easing and an onComplete callback that calls OnPopupTransitionOutComplete. Each method then passes the config into a new GoTween on popup.transform with transitionDuration and registers it through Go.addTween. The config local is called `transaction` in both methods, which does not describe what it is. I rename it to `tweenConfig` so it matches its type and sits naturally next to `tween` and `goTween`.

This is a purely local rename, so the easing, the callback, the positions, the duration and the snap to popupHidePosition all stay as they are. In the slide-out method the lambda parameter is already called `tween`, so the new name does not clash with it. I leave the differing `tween` and `goTween` names alone to keep the change small. No test needs to change. Any existing test of the popup sliding in, and of deactivation once the slide-out finishes, should still pass unchanged.